Several payment and assessment report pages show a grid that disagrees with the totals above it. On today's payments, the grid lists every payment returned for the year while the count and amount cover only today's. For an agency user, the payments grids and the pending-assessment status page list other ministries' rows, and the pending page's item count and balance include them too. Each page's grid and figures should describe the same set of rows: today's only where the page is about today, and only the signed-in agency's rows for an agency user. Mismatched figures make the reports untrustworthy.

Today's-payments code filters the returned records by today's date and, for the ministry variant, by an AgencyCode equal to the session's MinistryCode when it computes the count and sum. It then binds VwSumHarmonizedRepeater to the whole response.RecordResponseObject. The comments even say the repeater shows every record while the labels show today's figures. Another report page, probably the one behind TotalPayments, counts only the ministry's rows but binds the repeater to every row. On the pending-assessment status page, the filtered showHarmonized list only sets the heading. VwSumHarmDetailsRepeat and the balance, payment and demand sums still use the full institutions1.

The fix I want is to build each grid from the same filtered sequence the labels use, not to widen the labels to match the grid. For today's payments, the date filter (plus the agency filter in the ministry variant) goes onto the repeater's data source. On the other payments page, the AgencyCode filter does. On the pending page, reassigning institutions1 to showHarmonized in the non-harmonized branch makes the repeater and all three sums follow that list, so the sums need no separate filter. The harmonized branch should keep seeing every row. The doc comment and inline comments that describe the old unfiltered behaviour have to be reworded.

Edge cases matter for the tests. A payment dated two days ago must drop out of today's grid and not only out of the total. A board user on the harmonized department must still see both ministries. An agency user must not see the board's payment that was made today.

The tests pin this down through the page HTML and labels. On TotalPayments, the agency user's page shows 200.00 and contains the second payment's reference but not the first's. On today's payments, the board user sees a count of 2 and 420.00, the board payment's reference is present and the older payment's is absent. The agency user sees 120.00, its own payment's reference, and not the board's. For pending status I add a noticed board assessment of 400 for last year. The harmonized user should then see 2 items and 1,150.00, and the agency user only its own 1 item and 750.00. That last case is what proves the agency's totals no longer count the other ministry's rows.